Searching stat plata detail lines by a given idStatPlata, with or without name/CNP, fails or misfilters because the filter on the statement column is ambiguous once joined tables carry their own IDStatPlata. The search should reliably return the lines of that statement only.

Today, when idStatPlata is given, the search adds a filter on the bare IDStatPlata column name. The contributions and values tables joined into the query have a column of the same name, so the unqualified reference is ambiguous, or at least may not point at the detail line's own column. The contributions filter is qualified by spContSchema.TableName. If the join gives that table an alias, the real table name is probably no longer a valid qualifier in the WHERE clause. I qualify the line's column with DataAccessReader<object>.PARENT_TABLE_ALIAS. For the contributions filter I use StatePlataContributiiSchema.JOIN_ALIAS_CONTRIB in place of the table name, so both filters name the aliases the query actually builds.

The values-realizate helper has the same problem. Its NOT EXISTS subquery has to use the parent alias and the values alias. The GetValoriRealizateContainer overload should join to the default parent alias and not the values alias, so the values attach to the main table. A test should run Search with an idStatPlata, once with and once without nume/CNP. It should check that only that statement's lines come back, with no SQL ambiguity error, and that contributions from other statements are not joined in.